When a channel's options announce that everything about them has changed, the channel's button in the channel group does not pick that up. The button only refreshes on the settings-applied path, through a separate refresh step. The buttons should follow their options on any full refresh, so they never show a stale enabled state or range, and the settings-applied handling should not need to refresh them separately.

Right now `ChannelGroupViewModel` listens to its `ChannelOptionsViewModel` and passes on only the `Enabled` and `RangeText` changes. A notification with a null or empty property name, the usual "all properties changed" signal, is dropped. To make up for that, the `SettingsApplied` handler calls `OnSettingsApplied` on each channel and then runs a second loop that calls `Invalidate` on every group. That ties the buttons' freshness to this one path. Any other place where the options announce a full change leaves the buttons out of date.

I plan to make the group also pass on a notification whose property name is null or empty. It will pass on `e.PropertyName` as it is, so null stays null and empty stays empty. The buttons then follow their options wherever a full refresh starts, and the second loop in the applied handler can go. I will update the comment so it says the buttons are refreshed through their options. This only works if `OnSettingsApplied` raises a full-change notification (or at least `Enabled` and `RangeText`). That is probable, but I still need to check it. I also need to check whether `Invalidate` is still used anywhere once the loop is gone. A test should raise a null and an empty property name on the options and expect the group to pass each on. It should confirm that unrelated property names are still not passed on, and that firing `SettingsApplied` still makes each group notify its listeners.